In the calabouço scene, the shell (conha) UI plays the "complete" sound every frame while the current stage's count of beings still to find is zero. The sound keeps restarting instead of playing once. It should play once each time a stage's count reaches zero. If the count later becomes nonzero, or the stage switches to one that hits zero, it should play again.

Also, the rezadeira invisible-beings list never loads because of a misspelled PlayerPrefs key.

In the calabouço case, the per-frame update reads fase1seresEncontrados or fase2seresEncontrados depending on etapaAtual. It writes the value to TextoVisivel and calls complete.Play() whenever that value equals 0. Nothing records that the sound already fired, so it restarts every frame and never plays out cleanly. I'll add a boolean field, tocouCompleto. The Play call is guarded by it, and after each check it is set to whether aux is zero. That makes it edge-triggered: it fires on the transition into zero and re-arms as soon as the count is nonzero.

I considered a separate flag per stage, but one flag is enough. Stage 2's count is normally nonzero when the stage switches, which resets the flag. Starting directly at zero still plays, because the flag starts false. Separately, the rezadeira branch reads "SeresInisiveis_Rezadeiras", which I'll correct to "SeresInvisiveis_Rezadeiras". I should probably check that the writer uses that spelling.

A test should set etapaAtual to 1 with a zero count and confirm the sound plays. It should then stop the sound, run a frame, and confirm it stays silent. Next it should switch to stage 2 with 5, check the text shows "5", set that to 0, and confirm the sound plays once again.